The shared framework's debug logger now takes severity levels whose names are upper-case, such as ERROR and LOG. The QiDataModel tester-communication code still passes the old mixed-case names, so it no longer builds against the updated framework. This file has five such calls, in ResetScopeControl, Pol_UserActions and the waitforvalidMsgs variants. It needs to compile again and keep logging exceptions at error level exactly as before, with the same messages. Sibling files in the module need the same treatment.

Every catch block in this file sends the exception to FWAppObj.FWHost.WriteToDebugLogger with DebugModeType.Error, followed by a fixed context string and the exception text. The framework's severity names have moved to upper case, so DebugModeType.Error no longer resolves and the file stops compiling. The fix is to replace the member name with DebugModeType.ERROR at each call. The control flow stays as it is. Catches that set ret, bRet or bRepeat to false still do so, and ResetScopeControl still creates a new ScopeControl after its catch. The message strings stay as they are too, including the existing "QI_TesterCommCfg" and "PD_TesterCommCfg" prefixes. Cleaning those up belongs in a separate change.

An alias or a compatibility shim in the framework would probably let old code keep building. I would rather follow the rename directly: two spellings of the same enum would drift apart, and the rename evidently touches more than one type, so a shim would need to cover all of them. The same pass has to reach DebugModeType.Log, which becomes LOG, CoilType.None, which becomes NONE, and the fully qualified AppFrameWork.DebugModeType.Error in the UI code. The message-type rename from EOC_Packet_0x02 to EndPowerTransfer lands in a neighbouring file in the same batch. Some other files in the module still need a look, because any call site left behind will break the build.

A successful build is the main check. Beyond that, a test should force one of these catch paths and confirm two things. The entry must still appear in the debug log at error severity with the unchanged prefix text. The method must also return the same false result it returned before.